The application manager tests do not run against the same layout as an installed machine. The installer puts the codec specification files into the application data folder, but the test setup never does. The tests should start from that installed state so the manager sees the same files it would in the field.

Right now the setup creates the needed folders, writes the CoreScanner version to the registry the way the driver's installer does, and then calls ApplicationManager.GetManager(). The codec specifications are still missing from Paths.ApplicationData. At the same time, UDIStandard stops filling a default standard's DataSet with shallow copies of its DefaultFields and simply keeps the data set it is given. IsDefault now means no standard is enabled and every DataSet is empty, with no undecodable rules. Code that needs the default field values probably has to find them elsewhere, likely in the specification files, so the tests need those files where the installer puts them.

I could point Paths at the resources folder instead. Copying mirrors the installer more faithfully. I copy every file under resources\Specifications recursively and keep its path relative to resources, so the "Specifications" folder level stays. I create each target directory first.

File.Copy does not overwrite, so the application data folder needs to be clean before each run; that is worth checking. A test should pin down that a fresh manager reports IsDefault with empty data sets.